Detail screens such as estimate, invoice, customer and job still check for unsaved entities using the old Added entity state. The model now calls this state New. Every screen should use the new name so that a brand-new record still hides its activity log, overview card and delete options.

On the estimate screen, `_activityLog.IsVisible` is set once at bind time to whether `ViewModel.Estimate.EntityState` differs from `EntityState.Added`. An unsaved estimate has no activity log to view, so the log is hidden for it. The state enum probably now names the unsaved state `New`. One location-screen comment already describes "brand new" as "while its entity state is New", but the code beside it still compares against `Added`. I should check whether `Added` still exists with some other meaning. If it does, these checks would compile but quietly show the log for new records, which is worse than a build error.

The fix is to compare against `EntityState.New` wherever "new and unsaved" is meant. I'm doing this rather than adding an alias or a helper like `IsNew`, to keep the change mechanical. Every view that does this check has to change together, including invoice, supplier invoice, purchase order, customer, location, schedule item, timesheet, job, template and the job template line screens. I'll search for any remaining `Added` uses. A test should pin down that a new estimate hides `_activityLog` and a saved one shows it.